GameObjects that the pool creates through an explicitly supplied allocator cannot be released back to the pool the way default-created instances can. Both pre-allocating with a custom allocator and getting with one should yield instances that return to their key's pool and are counted.

In GameObjectPool, the default allocation path goes through Object.Instantiate, and Release starts by resolving the item back to its key. Instances made by the default path probably go through AllocatorWrapper, which records which key an instance belongs to. When a caller passes its own allocator to Allocate or Get, the base class calls it directly. The wrapper is skipped, so Release probably cannot find a key for those objects. I'll add Allocate(key, count, allocator) and Get(key, allocator) on GameObjectPool that hide the base versions and pass the base a lambda calling AllocatorWrapper(k, allocator). The key bookkeeping then stays in one place and Release needs no change. Making Release tolerate unknown items would hide the missing mapping instead of fixing it.

One caveat: these are `new` methods, not overrides, so a call made through a base-typed reference still goes around the wrapper. That is worth checking at call sites. The test should pre-allocate two instances for a prefab with an explicit allocator and assert Count is 2. It should then Get an instance for a different key with that allocator, Release it, and assert Count for that key is 1.